Three problems in the map viewer. Numeric values read as text are parsed with the machine's regional settings, so coordinates or sizes with a dot decimal separator come out wrong or fail on systems that use a comma. Typing a non-numeric value into the scale box crashes the app instead of being ignored. The "ОМС" layer is not treated like the other cadastral layers when its menu item is clicked.

`ST` calls `Convert.ToDouble(_val)` with no format provider, so the result depends on the current culture. Data files probably use a dot decimal separator, so on a Russian-locale machine "12.5" is misread or throws. I pass `CultureInfo.InvariantCulture` so parsing no longer depends on the machine. Callers that feed locale-formatted strings into `ST` would break, so I still need to check its call sites. In the scale handler, `Convert.ToInt32` on whatever is left after stripping "1:" throws on empty or typed-in junk. I use `int.TryParse` and only call `SetUserScale` and `RefreshMap` when it succeeds, so bad input is simply ignored. I apply the same change to the matching handler in `clsMapView`.

The layer check compares `_name` to "ОMС", but the middle letter is a Latin M among Cyrillic letters, so the real "ОМС" layer never matches and skips the empty-polygon check. I replace it with the all-Cyrillic string. Tests should cover "12.5" under a comma culture, letters typed into the scale box, and clicking the ОМС layer.